The login notice fetch has three problems. It writes the request time into the wrong timestamp field. It can fail when the stored notice text has never been set. It also accepts a notice version string with too few ';' segments as valid, as long as the comma count happens to match. The notice should refresh on schedule, survive an unset notice, and reject malformed version data.

When a notice request starts, the code stamps ServerLoginNoticeManage.m_StartTime with CFrameworkEnv.CurrentTime_GamePlay. The field that belongs there is probably m_NowTime, which I take to be the timestamp the refresh throttling compares against. I still need to check how m_StartTime and m_NowTime are read elsewhere to confirm this. The empty-response branch reads m_NoticeInfo.Length directly, so a null m_NoticeInfo would throw. I'll use string.IsNullOrEmpty instead; the branch still only resets the text when something is stored.

The version check sets m_IsRightVer when array2.Length, the number of comma fields in the first segment, equals num, the number of ';' segments. That lets degenerate inputs pass. For example, a single segment with a single field matches trivially. I'll also require num >= 4, which fits the updated comment, instead of trying to validate every segment. Tests should cover these cases. Fewer than four segments is rejected even when the counts match. Four or more matching segments is accepted. An empty response with a null m_NoticeInfo does not throw. A request records m_NowTime.